Several public identifiers in the Pult library are misspelled: the exception message constants "FaildToGetData", "FaildToOpenDevice" and "EmtpyString", and the event args class "BlinkUpButtonPressedEvevntArgs". Callers have to type these typos, so the spelling should be corrected everywhere before more code depends on them.

The typos sit in public names. In ExceptionsMessages they are FaildToGetData, FaildToOpenDevice and EmtpyString, and there is also the BlinkUpButtonPressedEvevntArgs type. Because they are public, each usage carries the typo along. This file's GetTremorCalibrationValues passes ExceptionsMessages.FaildToGetData to Check.OperationRequirements after comparing the Read count against _tremorCalibrationValuesSize. I am renaming on purpose instead of adding correctly spelled aliases next to the old constants. Aliases would leave two names for one message and keep the typo alive.

Only the identifiers change. The Russian message texts and the behavior of the read check stay exactly as they are. Since these are renamed, every reference has to move at the same time or the build fails: the GSR and resistors calibration reads, the USB device open check, the UsbConnection vid/pid checks, and PultBlinkUp's ButtonPressed event. Other references may exist and still need a search. Any outside consumer of the public names will need the same update. A clean compile is the main test. A test could also confirm that the tremor read still throws with the unchanged "failed to get data" text when too few bytes arrive.